The menu script reaches animated objects in a roundabout way: it asks `title`, `shooter` and `moregamesbtn` for their `.gameObject` before handing them to iTween, even though the playbtn and settings button calls pass their fields straight in. The extra hop suggests these fields are components when they are not, which confuses readers. Please tidy this so the menu animations read plainly and consistently, with no change to what plays on screen or when.

In `Start`, the menu fades `blackimg` and then slides `title` along z to -3.2 and `shooter` along y to 1 over 2 seconds. It then scales the buttons in with delays of 1.75 and 1.99 seconds. `punchfun` punch-scales `moregamesbtn` with a 2-second delay and calls itself again on completion. The title, shooter and punch calls all go through `.gameObject`. The calls for `playbtn`, `settingsbtn` and `moregamesbtn`'s own scale-in already pass the field directly. That means `moregamesbtn`, and probably `title` and `shooter` too, are already GameObjects, so `.gameObject` just hands back the same object. It does no harm, but it reads as though a component is being converted.

I will pass the fields straight to `iTween.MoveTo` and `iTween.PunchScale`. I am not changing the field types or the hash arguments, so timing, easing and the repeat through `onComplete`/`onCompleteTarget` stay as they are. If `title` or `shooter` were actually a component type, this would stop compiling. The field declarations still need a quick check.

Other scripts carry the same kind of redundancy and get the same treatment. One is a GUITexture being asked for `.gameObject.guiTexture`. Another is a `print` qualified with `MonoBehaviour.` from inside a MonoBehaviour. There is no logic to unit-test here. The check that matters is that the project compiles and that the menu intro and the repeating punch on the more-games button look the same as before.